The bookings list test wires the service locator by hand to slip its own BookingManager in, and the coming policy-row retry test needs the same setup for a PolicyManager. Tests should register fake managers through the shared test host instead of each repeating locator plumbing.

Right now the bookings test builds a CoreHost and discards it. It then creates a BookingManager, captures ServiceLocator.Current, and installs a new locator provider. That provider returns the manager when asked for exactly typeof(BookingManager) and otherwise falls back to the captured locator. The new policy list test, which checks that a row whose policy failed to load asks for the same id on the next tap, needs identical wiring for PolicyManager. Copying it again would spread the same fragile pattern across tests, so I am moving it into CoreHost as a method that adds services on top of the current locator. This test keeps the host in a variable and calls it with the BookingManager.

The helper matches by IsInstanceOfType rather than exact type equality. The manager is therefore also served for any base type or interface it implements, and the first matching service wins. For a single BookingManager this behaves as before. Each call chains onto the previous locator, so repeated registrations stack. Once this is done, the Microsoft.Practices.ServiceLocation import in this file is no longer used and goes away. The test's assertions about paging through the fake's bookings stay as they are. It should still pass unchanged, which shows the helper is a drop-in replacement for the hand-written provider.